The BootDebug scene's FINISH step logs the current actor's name. Nothing ever loads that current actor, so the debug boot path fails when it reaches that log. The scene should populate the current player actor as well as the actor list. The boot test should check that the current actor is "Tester".

In its REQ_PLAYER step, BootDebug only calls RequestPlayerActors. That fills UserStatus.playerActorList. The FINISH step, however, dereferences playerActor.name in its log call. No request fills playerActor on this path, so it is probably still null when FINISH runs. The existing test waits only for playerActorList to be non-null, which is why it never catches this. The fix is to also issue RequestCurrentActor in the same step. That seems better than changing the log to read from the list, because real code expects playerActor to be set after boot.

The test has to change too. Waiting on playerActorList no longer proves the scene is usable. RunUntil should instead wait for playerActor to be non-null. The test keeps the existing checks for boot completion, master data and the list contents. It should also assert that playerActor.name equals "Tester", the name the FINISH step logs.